When the server options hold the same category twice, the serialized ICTD chunk comes out wrong. Both copies land in the first slot and the second slot stays zeroed. Each category should be written at its own position so the data round-trips faithfully.

The serialization writes an ICTN count of _categories.Count and allocates a buffer of Count times 516 bytes. It then loops with foreach and places each item at _categories.IndexOf(item) * 516. IndexOf returns the first equal element, so any duplicate category overwrites the earlier slot. The slot where the duplicate should go is left as zeros. The count still claims N entries, so a reader would see a blank category where a real one belongs. IndexOf also makes the loop quadratic, though that matters less.

I could deduplicate the list before writing, but that would change the count and drop data the caller put there on purpose. Instead I'll switch to an indexed for loop and write _categories[i] at i * 516, so slot position matches list position directly. The 516-byte copy size and the chunk names stay the same. A test should add the same category twice, serialize, and check that both 516-byte slots in ICTD equal that category's bytes and that neither slot is zero.